Two chat problems need fixing. First, deleting a message runs the confirmation dialog and the delete call with ConfigureAwait(false). The code after them updates the bound message lists, and it can end up on a thread other than the UI thread that owns those lists. That risks cross-thread errors or a view that never updates. Second, in the in-call chat's private-chat picker (the To button), a refused member request still produces a result with no participant threads. The caller then takes in that empty list and loses the participants it already had. A refused request should leave the call's list untouched.

In the delete-message path, the dialog await and the `_chatService.DeleteMessage` await both use ConfigureAwait(false). When `markAsRead.Data` is true, the code goes on to update the lists that the comment calls local lists. After a false continuation that work can run on a pool thread, and bound collections generally belong to the UI thread. Moving only the later update onto the dispatcher is one option. The simpler fix is ConfigureAwait(true) on both awaits. If the first await already left the UI context, the second one alone would not bring it back. I'll reword the comment to say why the context matters. The attachment delete is still requested whatever the message delete returns, and that stays as it is.

In the participant method, `GetParticipantForPrivateChat(groupThreadId)` can return a non-null object whose `ParticipantsChatThreads` is null. That probably happens when private chat is off or the request is refused. Today only a null whole object returns null. Otherwise the code continues, builds a list through `GetChatParticipantList` when `chatParticipantList` is null, and returns a picker with nothing in it. I'll check `multipleParticipantDetails?.ParticipantsChatThreads == null`. That covers both cases and returns null, which the caller probably already treats as "keep what you have". An empty but non-null thread list still goes through, and I'm leaving that alone.

A test should enable private chat and answer the sorted-members GET with a 400. It should then call `GetParticipantForPvtChat` with a one-item list and assert that exactly that single GET is sent and that the result is null. The threading change is hard to unit test, so it rests on review.